Xml.Verify accepts a signed invoice even when the signer's certificate was not issued by any trusted root. It should only pass signatures whose certificate leads back to a trusted root, and the XMLPkcs11 and PDF verifiers should behave the same way. Two smaller gaps need checking too. Enveloping XML signing should produce a document rooted at a Signature element and reject malformed input. Asking for the local time-zone name in a zone that has no Windows name, such as Asia/Ho_Chi_Minh, should still return a sensible name.

The XML tests today check that a good signature verifies and that a tampered amount fails. Nothing checks who signed. Verify probably checks only the signature value against the embedded certificate, so a key from an unknown CA passes. I want the rule tested directly. I sign a valid invoice under the ruleXML flag with a leaf from a fresh, untrusted root and expect Verify to return false. A forged payload would not show the missing trust check, so the signature itself must be sound. The PKCS#11 and PDF verifiers get the same rule. The token's self-issued certificate should verify only while it sits in the CurrentUser Root store. The trust check itself still needs a look in each verifier.

For enveloping mode, I switch the existing serial-number signer's SignatureType and assert two things. The output starts with "<Signature", and an unclosed "<Data>" raises XmlException instead of being signed or failing some other way. For GetLocalTimeZoneName(false), zones with no Windows name should fall back to TimeZoneInfo.Local.DisplayName. The CRL tests already switch TZ inline, clear the cached zone data and restore it afterwards. I'll move that into a shared helper in Tools so this test and the CRL one both run in a zone ahead of UTC without leaking the setting into other tests.